The custom-drawn packet list's paint routine is hard to read because of its local variable names. The visible content width is called `ca`, the content height is `ca_h`, and the row loop counter is an uppercase `R`. Anyone who touches the header, row or clipping code has to work out what these mean. Please give them clear, descriptive names so the routine reads on its own. This is purely for readability: painting, clipping, selection and highlight colours, and grid lines must look and behave exactly as they do now.

OnPaint in the list control reads ContentAreaWidth into `ca` and ContentAreaHeight into `ca_h` once, then uses them throughout. `ca` sets the width of the header rectangle, the header's bottom separator line, each row's background rectangle, and the row grid line. It is also the right-hand bound of the horizontal clip test that skips columns wholly outside the view. `ca_h` only bounds the row loop, which runs from `topRow` while `R < count` and `y < ca_h`. Inside the loop, `R` is passed to `selected.Contains`, compared with `highlightIndex`, and handed to `source.GetRow`.

Nothing is functionally wrong. The trouble is naming. "ca" doesn't say whether it means content area, canvas, or something else, and it hides the fact that it is a width. `ca_h` breaks the camelCase used by every other local in the method, such as `hOffset`, `contentWidth` and `headerRect`. An uppercase single-letter loop variable reads like a type or constant. This cleanup goes together with similar renames elsewhere in the app, such as the dot size in the interface list drawing and the summary text in packet parsing, so I want the naming to match.

I'll rename `ca` to `areaWidth`, `ca_h` to `areaHeight`, and `R` to `row`. I considered dropping the locals and calling ContentAreaWidth and ContentAreaHeight directly at each use. That would re-evaluate the properties many times per paint, possibly once per row and per column, and might change behaviour if they do any computation. Keeping a snapshot taken once at the top of OnPaint preserves the current semantics exactly. I also prefer `areaWidth` over `contentWidth`, because `contentWidth` is already a separate local in this method, and reusing that name would either fail to compile or blur two different quantities.

The main risk is a missed or wrong substitution. Every occurrence has to change together: the header fill and separator, the row rectangle, the clip comparison `cellX > areaWidth`, the grid line, and all three uses of the loop index. I also need to check that `row` doesn't shadow anything already in scope in OnPaint. Locals like `rowRect` and fields like `rowHeight` are distinct identifiers, so they won't clash. None of the comments mention the old names, so they stay as they are. The rename stays local to the method, and no other code depends on these names.

Since behaviour shouldn't change, no new unit test is needed. If the control has rendering or snapshot checks, they should still pass unchanged. A manual check is enough to confirm that selection still beats the playhead colour on a row that is both, that null rows still get a background and grid lines, and that horizontally scrolled columns still clip at the right edge.